The protected column-reading helpers on the data source base class (ReadGuid, ReadInt, ReadNullGuid, ReadNullString) are static. That ties them to the type rather than to a particular data source, so later per-instance behaviour cannot hook into them. They should belong to the data source instance. What each helper returns for NULL columns or a missing reader must stay exactly the same.

Today these helpers are protected static. ReadNullGuid returns null for a missing reader and otherwise builds a Guid from the value's string form. ReadGuid delegates to it and falls back to Guid.Empty. ReadInt returns 0 when the reader is null and otherwise calls GetInt32. ReadNullString handles a null reader before reading. Because they are static, nothing about the current data source instance can affect them, which is probably what the surrounding work needs. I am only dropping the static modifier. I am not making them virtual yet, because nothing in the lines I am touching requires overriding, and keeping the change minimal leaves the reading semantics untouched.

The risk is at the call sites. Any static method that calls these helpers, or any code that reaches them through the type name, stops compiling and has to be moved to an instance context. Those callers are outside this file and are not updated here, so each of them still needs a look. Inside instance members of derived data sources, unqualified calls keep working. A test should confirm the outputs are unchanged: a NULL guid column reads as Guid.Empty, ReadNullGuid on a null reader returns null, ReadInt on a null reader returns 0, and normal values round-trip.